Progress notifications are being extended so a sender can attach one more optional value alongside the message and percentage. The script processor has nothing extra to attach, but it must keep reporting its per-script progress text and percentage exactly as it does now.

While it walks the script matches, the processor computes sequenceAsPercentage as (sequenceIndex * 100) / sequenceCount in integer arithmetic. It then raises ActivityProgressHandler with an ActivityProgressEventArgs holding "Processing script {sequenceIndex}:" and the matched text. Once the event args constructor takes a third argument, this call no longer fits. The script processor has no meaningful value for that slot, so I pass null explicitly. I could give the parameter a default value or add a two-argument overload instead. I prefer naming null at each call site, because it shows which senders deliberately supply nothing and keeps the constructor single.

Every other place that constructs ActivityProgressEventArgs probably needs the same treatment, and I should search the project for them. Progress subscribers, especially in the GUI, also need a look to confirm they tolerate a null third value. A test should raise progress during script processing and check two things: the message and percentage are unchanged, and the new value arrives as null.